The block info panel in the search screen misbehaves in two cases. After a block group has been shown, selecting an ordinary single block leaves the group's per-block entries in the list next to the new block, and their double-click handlers stay hooked. When the first entry of a group is not a buildable block, an info entry is still built for it with no definition behind it. The panel should show only the current selection, with no stale or empty entries.

In SetDisplayedDefinition, the single-block path checks m_displayedDefinition, hands off to base.SetDisplayedDefinition and returns. It never touches m_blockInfos, the per-block MySingleBlockInfoControl entries that the group path adds to m_list. The group path clears those entries before rebuilding, and it unsubscribes OnRequirementsDoubleClicked from each control first. So moving from a group to a single block leaves the old controls visible in m_list, and their grids still point back at this object. The group path also casts Blocks[0] to MyBuildableBlockDefinition and builds a control from the result without checking it. The existing comment says this gives a control with a null definition, which probably renders empty or fails inside the control.

My fix for the single-block path is the same teardown the group path already does: unsubscribe each grid, remove the control from m_list, then clear m_blockInfos before calling base. I keep the unsubscribe-before-remove order the existing comment asks for, so discarded grids hold no handler. For the first group entry, I build and register the control only when the cast succeeds. I also update the comment, since a failed cast will now mean no control is created. The loop from index 1 stays as it is. I have not checked how it treats non-buildable entries; that still needs a look.

Tests should cover two cases. First, a group followed by a single block leaves m_blockInfos empty and no group controls in m_list. Second, a group whose first block is not buildable yields controls only for the entries after it, and none with a null definition.